The byte-length helpers in TextHelper (GetStringTrueLen, GetByteLenString) and Ascii2Local are meant to work in the system's local ANSI code page, where a Chinese character counts as two bytes. On the current runtime, Encoding.Default is not that code page, so counts, truncation and Ascii2Local decoding come out wrong for Chinese text. These helpers should follow the ANSI code page of the current culture again, as they did on .NET Framework.

GetStringTrueLen, GetByteLenString and Ascii2Local all go through System.Text.Encoding.Default. On .NET Framework that was the machine's ANSI code page, which is what the comments assume ("one character may count as two bytes on a double-byte locale"). On modern .NET, Encoding.Default is UTF-8. So "Tea茶" no longer counts as 5, the byte cut in GetByteLenString lands in a different place, and Ascii2Local, which shifts bytes by 0x80 to build double-byte sequences, decodes them as UTF-8 and gets garbage. Legacy code pages such as GBK are also not available until CodePagesEncodingProvider is registered.

I'll add one private property that registers the provider and returns Encoding.GetEncoding for CultureInfo.CurrentCulture.TextInfo.ANSICodePage. All four call sites will use it. I'm not caching the encoding: the culture can change at runtime, and the tests switch it. Registering the provider again each call should be harmless, but the cost may be worth a look later. Cultures whose ANSICodePage is 0 probably need a check too. The existing byte-boundary split in GetByteLenString is outside this task. The test sets zh-CN and restores the culture in a finally block. It pins that GetStringTrueLen("Tea茶") is 5, that a 3-byte cut gives "Tea.." while 5 returns the text unchanged, and that Ascii2Local("AB") gives "谅".